The builders' BuildAsync methods name their result variable "builded", which is not a word. Other spots use cryptic names like "pDbLayer". These odd names make the code harder to read and maintain. I want clear, descriptive local names with no change in behaviour.

In StockOutSettingsBuilder.BuildAsync the result of base.BuildAsync is cast to StockOutSettings and held in a local called "builded". DeliverySlipPosId and SpecialWarehouseInboundId are copied onto it only when their optional values are set, and then it is returned. The name is a misspelling, and it says nothing about what the object is. The stock-in builder has the same local, and the service initialisation code uses "pDbLayer" for a Type. I rename these to "settings" and "layerType". I could have picked something like "result" or "built". "settings" matches the cast type and reads naturally in assignments like settings.DeliverySlipPosId.

This is a purely local rename. The control flow, the HasValue checks and the return value do not change, so no public API is affected. The existing builder tests should pass untouched. A test should still pin down two things. First, each optional field is applied only when set. Second, both stock-out fields can be set together.